Writing a v6 btx file by naming the output with a .btxv6 extension doesn't work. The output extension gets rewritten, so the v6 writer is never picked. Users need a .btxv6 output name to keep its extension and produce a v6 file, while btxv2 still writes .btx.

Right now, when an output file is given, the code takes m_export, folds anything starting with "btx" down to plain "btx", and then forces the output extension to match it. That handles "btx" and "btxv2", which both belong in .btx. But btxv6 has no -export keyword. Its writer is chosen from the output name, and the prefix check probably flattens a .btxv6 name to .btx before that choice is made, so the v6 file never gets written. The fix is to narrow the rule so only the exact value "btxv2" maps to "btx". Any other value, "btxv6" included, then keeps its own extension. Plain "btx" still produces .btx as before.

I'm choosing the exact match over a prefix list because btxv2 is the only variant that should share an extension. The test should write with -out:w_btxv6.btxv6 and no -export. It should then check that SaveBTXv2.GetFormatBTX reports 6 and that the points read back with the BTX format stay on the wall in µm. The reader helper needs a way to be given the format explicitly, because it probably can't infer it from a .btxv6 name.